The IRRF base without deductions is too high. Negative verbas that are not legal deductions, such as absences, reduce the IRRF base but not the "without deduction" base. They should reduce both. Official and private pension and alimony should still reduce only the IRRF base.

Today, when a verba's column 66 is "-", the code subtracts MMOVV(wk, wTipoLanc) only from Valor_Base_IRRF. Valor_Base_IRRF_sem_Deducao therefore stays as the sum of the "+" verbas. That is correct for real deductions, but a discount like an absence is not a deduction. It lowers taxable income itself, so leaving it in the "sem dedução" base overstates it.

The verba record already flags deductions in positions 101 to 104, covering official pension, private pension and alimony, marked with "S". I will test those four characters together: if none is "S", the "-" verba also reduces Valor_Base_IRRF_sem_Deducao. I will also update the comment above the block.

A test should cover three cases:
- a "-" verba with all four flags blank, which should lower both bases;
- a "-" verba with any one flag set, which should lower only Valor_Base_IRRF;
- a "+" verba, which should behave as before.

Anything else that reads Valor_Base_IRRF_sem_Deducao downstream still needs a look to confirm it expects the lower value.